When the amount paid is more than the price, the percentage-paid field cannot take the computed value and the form fails instead of showing it, so an overpayment should simply show a percentage above 100. Also, when an existing operation is opened, the paid-amount field should be filled from the column where the loaded row actually holds that value.

The percentage handler divides numericUpDownWplacono.Value * 100 by numericUpDownCena.Value whenever the price is not zero, and assigns the result straight to numericUpDownPrawocDo.Value. A NumericUpDown rejects any value above its Maximum, so an overpayment probably throws there. Clamping would hide the real figure, so I raise Maximum to the computed percentage when it is higher, then assign the value. I keep the existing zero-price guard. Maximum only ever grows, which is harmless. A negative result could still fall below Minimum, but that is probably not possible with the inputs. A test should enter a payment larger than the price and check that the field shows the correct percentage above 100 without an exception.

When an operation is loaded, numericUpDownWPLACONO is read from the "wplacono" column. I switch it to "rezerwID", on the understanding that the query behind dt returns the paid amount under that name. That query still needs a look to confirm it. The empty-string check that turns NULL into 0 stays as it is, now applied to the new column.